The account subscription view model does not build cleanly: its `ButtonsVisible` property can be set but not read, so views cannot bind to it. Several of its imports also point at namespaces the file probably no longer needs or that may no longer resolve. It should compile, and views should be able to read `ButtonsVisible`.

Right now `ButtonsVisible` has only a setter, which calls `SetProperty(ref _buttonsVisible, value)`. That makes it write-only. An MvvmCross binding, or any code reading the property, has no getter to call, so whether the action buttons show can never be read back. The cause is simply the missing accessor. The file also imports `Ralmevik.Core.ImageProvider`, `Ralmevik.Core.Services.Localization` and `Ralmevik.DTO.Salesforce.Response`. These are probably unused, and I need to check whether they still resolve at all. If they don't, they break the build on their own.

I'll add a plain getter that returns `_buttonsVisible` rather than dropping the property. The view still needs that flag, and the setter should keep raising change notification through `SetProperty`. I'll remove those three imports. The repeated `Ralmevik.Core.Tools` and `Ralmevik.DTO.Salesforce` imports only cause warnings, so they can wait. A sibling account view model has the same write-only pattern and gets the same getters. A test should check that setting `ButtonsVisible` reads back the same value, and that it raises `PropertyChanged` only when the value actually changes.